Callers across the game, including the XP progress bar, reach the player's inventory through `BingoPop.Get().networkDataController.Inventory`. This long chain ties every caller to the network data controller. Callers should read level and XP straight from the game singleton, so that where inventory lives can change without touching each caller.

Today `XPProgressBar` reads `Inventory.Level` and `Inventory.Xp` through `networkDataController` in two places. Initialization seeds `newLevel` and `currentXP`, and the update check compares the stored `currentXP` with the live XP. When they differ, it calls `OnXPChanged` with the new value and the stored old value. The same chain shows up in purchase-scale lookups, LTO views, the currency store and banner, and offer analytics. Every one of those callers has to know that inventory hangs off the network data controller.

I'm switching each site to `BingoPop.Get().Inventory` rather than caching a local reference. This keeps the edit mechanical and leaves behaviour as it is, provided the singleton exposes that same inventory. I still need to confirm that. Other accessors are being renamed alongside, such as `time` to `m_time` and `rewardGroups` to `m_rewardGroups`. Every caller in the project needs updating so the build stays clean. A test should confirm that `OnXPChanged` still fires with the new and old XP when XP changes, and not otherwise.